The command-line driver that scripts the app's UI can tap things inside a list row, but it cannot type into a text entry that sits inside a row. Screens that ask for a value per row, such as editable cells, cannot be driven or tested without a person at the keyboard. We need a command that takes a list, a row number and a value, types the value into that row's entry and confirms it, as the return key would. Columns that show a header label should also count as having text when the tree is shown.

At present the command loop knows show, tap, set, pick, done, answer, back, wait and quit. `pick` finds a list by name and, optionally, an element in a given row by its own text, through `InRow`. `InRow` gets the row's view by casting the list to `ItemsView` and calling `RowView(index)`. If the list is not an `ItemsView` it throws, even when the control does have a `RowView(int)` method. `set` writes a value into a named element, and `done` calls `SendCompleted` on it. Neither of them can reach an entry that only exists inside a row, because such entries have no name of their own.

I am adding a `fill NAME ROW VALUE` command. It splits the rest of the line twice, the way `pick` does, and turns the 1-based row number into an index. Finding the row view becomes a shared `Row` helper that looks up `RowView(int)` by reflection instead of casting to `ItemsView`. That way `InRow` and the new code both work for any list type that exposes row views, and the same error message stays for lists that do not. Inside the row I take the first visible, enabled `VisualElement` that has a `Text` property and a `SendCompleted` method. That is a duck-typed entry, matching how `Tappable` and `Invoke` already work by method lookup. I then reuse `Set` and `Invoke(entry, "SendCompleted")` so that typing and confirming behave exactly like `set` followed by `done`. Searching by a concrete Entry type would miss custom editors.

Edge cases: a disabled or hidden entry is skipped, and if none is left I throw "row N has no entry". A non-numeric row fails in `int.Parse`, which the existing catch reports. The value is everything after the row token, so it may contain spaces. The default help text must list the new command. `HasText` should also accept `HeaderText`, so that column headers count as having text. Any other callers of `HasText` may then list more elements, and that still needs a look.

Tests should pin down several things. Filling row 2 sets the text and fires completion once. A row with only a disabled entry errors. Pick still works on lists reached through `RowView`. A non-list target gives the "has no views in its rows" message.